When the grid row or the configuration plug-in browses an MTK952 with the Self mode and waits for BrowseCompleted, the unit's data is not yet read when the event fires. Transmitter names, modulation limits, power profiles and the valid presets can still be missing. On a browse that is not the unit's first, completion may never come at all. A single Self browse should report completion only after everything it reads has arrived, presets included. Then the settings pages, the plug-in's save and the firmware upgrade window can rely on that event alone.

Today the MTK952 processor leaves the end of a browse to its base class, which ends it on the BOOTVER reply. The BOOTVER handler passes that message on to the base for exactly this reason. The bootloader version is read before this processor's own reads, and only on a first browse. So BrowseCompleted either arrives too early, before the ExecBrowse reads have replied, or possibly not at all on a later browse. The tests show the workaround this forces. ConnectMtk952 runs a CompleteReadOnly browse, waits for completion, then runs a Self browse and waits on PresetReadComplete instead. The transmitter check then polls with WaitFor because the values land after the event. The grid and the plug-in wait on BrowseCompleted, so they get none of that.

My plan is to end the browse on the WHO reply. ExecBrowse already sends Read WHO last, so its reply is the natural last read. I will override OnBrowseCompleted with an empty body so the base's BOOTVER path no longer ends the browse. Both receive paths will call base.OnBrowseCompleted when a WHO reply comes in: the NETv2 one on Cmd.WHO, and the NETv21 one on group System with command System_Who. That call is guarded by _browseData.Browsing, so a WHO reply outside a browse, such as the one used for model checks, does not raise completion. I could instead raise completion from PresetReadComplete, but only the Self browse reads presets. WHO is read in every mode, so it gives one rule for all of them.

The Self mode is the tricky case. Its preset reads are chained: each validity reply reads the full preset if it is valid. Sending WHO straight away from ExecBrowse would let it overtake those reads. So in Self mode ExecBrowse must not send WHO itself. Instead, OnPreset_ValidRead sends Read WHO, when browsing, once the last outstanding validity reply has arrived, after the channel memory reads for the tuned groups. This relies on the replies coming back in the order they were sent, so the full preset reads queued before WHO are answered first. I should also check what happens if no validity reply ever arrives, for instance with a timeout. The browse would then never complete, and that probably needs a look. The comments on the BOOTVER case, OnPreset_ValidRead and ExecBrowse need updating to describe the new ending.

The tests should follow the real callers. ConnectMtk952 becomes a single Self browse that waits on BrowseCompleted and then returns the main processor. The transmitter check becomes a plain assertion right after connecting, which pins down that the name "TX2", the modulation gain max of 30 and the 8 power profile values are there by completion. The save test should assert, before disconnecting, that the single valid preset is "STAGE LEFT" with GrIndex 3. That proves the full preset, not just its validity, was read by completion.

The firmware upgrade test should stop setting IsBootRequired to false. It should connect and read the unit as its grid row does, leaving the boot step on as the upgrade window runs it. That covers a browse followed by a reset into the bootloader and a successful upgrade. It also checks that the bootloader state read during the browse still comes before the upgrade needs it.